Three problems in the Outlook connector. Moving a note into the default Notes folder ends with the note deleted, so notes are lost. When Outlook shuts down while a sync pass is still running, the background service thread can fail partway through its loop. Each switch between folders in the explorer leaves the previous folder's item-events connection attached, so stale event handlers pile up. Notes should survive the move, shutdown should let the worker finish cleanly, and only the current folder should raise item events.

For olNoteItem, the move branch moves the item to the default Notes folder and then calls Delete(). A comment says notes are "deleted right after the move", so this looks intentional. In practice it removes the note the user just filed. The branch before it only breaks after its own action, so I plan to drop the Delete() call and let the note case end the same way. I should check whether other code relied on the item being gone after the move, for example sync bookkeeping that expects a delete.

ThreadProc reads the static m_FenveRen on every Init, MustShutdown, Run and Stop call. As the new comment will explain, OnBeginShutdown drops that static reference when a pass runs longer than its wait. A loop that is still inside Run would then dereference null on its next MustShutdown check or on Stop. I will copy the reference into a local at the very start of ThreadProc, before the 2-second sleep, and use that local everywhere in the thread. A lock or null checks on each call would add noise, and a loop that breaks on null would skip Stop. The local lets the worker finish with the same gate it started with. This assumes m_FenveRen is set before the thread starts, which I should confirm where the thread is created.

OnFolderChange sets m_ItemsEvents to null and builds a new OutlookItemsEvents, but it never disconnects the old one, so the previous folder keeps firing into it. I will call RemoveConnection on the existing sink first, guarded for the first switch when m_ItemsEvents is still null. Tests should check three things: a moved note is still in the Notes folder; shutdown during a long Run does not throw; and after several folder switches, only the current folder's item events are handled.